The system date stored on new documents and journal entries includes the time of day. Because of that, filtering reports by entry date misses entries made later in the day unless the finish date is stretched to the end of the day. Entry dates should hold only the calendar date, so that date filters and comparisons behave as users expect.

In this assembly form, the save routine fills @SQSysDate with Now. So the system-date column (probably dteSystemDate) gets a full timestamp. The journal date next to it already uses dtpBuildDate.Value.Date, which is date-only. This mismatch is why the report setup form sets dtpFinish to Date.Today.AddDays(1).AddSeconds(-1), with a comment that entry dates carry the time. I want to store Date.Today instead. That way a plain date range matches, and the report setup can default the finish date to Date.Today.

The same Now-to-Date.Today swap has to go into every insert that writes a system date. That covers adjustments, cash book, journal entry, sales reserve, sales, purchases, deposit slips and the GL entry header, so that the data stays consistent. I trade away time-of-day ordering, which is lost on purpose. Rows saved before this change still carry times, and I should check how the report compares against them. A test should save an assembly and assert the stored system date has a zero time component. It should also check that an entry made today shows up in a report with start and finish both set to today.